In the log export poller, some local variable names are misleading. In executePoll, the array from Directory.GetFiles is called `directories`, though it holds file paths. The filter check names its date-token list `test`. Rename both for readability, with no change in behavior.

The filter validation upper-cases the export filter and counts how many of "%DD" and "%MM" it contains. It accepts the filter when none or both appear. The array holding those two tokens is named `test` and each element `part`, which says nothing about what they are. In executePoll, Directory.GetFiles on the input folder returns file paths, yet the result is stored in `directories`, and the loop then reads `foreach (var file in directories)`. Anyone reading this could think subfolders are being scanned.

I am only renaming locals: `test` becomes `tokens`, `part` becomes `token`, and `directories` becomes `files`. Every use inside each method has to follow, including `tokens.Length` in the return. All of these are method-local, so no other code depends on the names. Nothing else changes. The count logic, regex match and dictionary building stay as they are, so existing behavior and any tests remain valid unchanged.